The banner base class and the dialog base view model name their fields badly. The field that holds the Mopups popup navigation is called `_instance`, and the field behind the `Margin` property is called `_thickness`. Neither name says what the field is for. I want the backing fields named after what they hold, in the banner base, its subclasses and the dialog base, so the code is easier to read and maintain. Behaviour must not change.

Today the banner base keeps `MopupService.Instance` in a protected field named `_instance`. It sets that field in `_ShowBannerInner` before it calls `ShowSpecificBanner`. The close path then removes only the pages whose `BindingContext` is this banner and sets the field to null, so a second close does nothing. The `Margin` property is backed by `_thickness`. `DialogBaseViewModel` repeats both names as private fields. "Instance" reads like a singleton of the banner itself, not the popup navigator, and "thickness" names the type rather than the property. I'll rename the fields `_popupNavigation` and `_margin` to match what they are and the `IPopupNavigation` type. I'm keeping a cached field instead of calling `MopupService.Instance` everywhere, because the close logic relies on setting it to null to make a repeat close a no-op.

Because `_instance` is protected in the banner base, every subclass that overrides `ShowSpecificBanner` uses it. That means the loading banner and the timeout banner must switch to `_popupNavigation` in the same pass. Other derived classes probably exist and still need a look. `Margin` stays a public property, so bindings are unaffected. No behaviour changes, so existing tests should pass as they are. What matters is that the build compiles and that show and close still push and remove the right pages.